The Office add-in's registration and removal misbehave on some machines. Uninstalling leaves the Word add-in entry behind, and because the deletes stop at the first failure, the CLSID registration after it stays behind too. Installing fails outright when Word's Addins key does not exist yet in the machine hive. Office version detection also breaks on systems whose regional settings use a comma as the decimal separator, so installed Office versions are not found. Registration should work no matter which keys already exist or what locale is set, and uninstall should remove everything it created.

Registration writes the Word add-in entry under Registry.LocalMachine at SOFTWARE\Microsoft\Office\Word\Addins\AddIn.ISupportDotNet. The cleanup, though, calls Registry.Users.DeleteSubKeyTree on that same relative path. Directly under HKEY_USERS there are per-user hives, not a SOFTWARE key, so that path never exists there. All the deletes share one try block, and the existing comment says the first absent key skips the deletes after it. So the CLSID delete that follows never runs either. The fix is to delete from LocalMachine, the hive the install code actually writes to. The other file has the same cleanup code and needs the same change.

On install, the code gets the Addins key with OpenSubKey and immediately calls CreateSubKey on the result. The comment in the other file says it outright: OpenSubKey returns null when the key is missing, so the next call fails. I could add a null check and create the key by hand, but CreateSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree already opens the key when it exists and creates it when it does not. That is one call with no branching, and it leaves the behaviour unchanged for machines where the key already exists.

The version scan parses each Office subkey name with float.TryParse(key0, out ver), which uses the current culture. Registry version names use a dot, so under a comma-decimal culture a name like "12.0" is probably rejected, or misread if the dot counts as a group separator. Either way the matching versions get skipped. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes parsing independent of the user's locale. Non-numeric subkeys still fail TryParse and are still skipped, as the comments intend. This has to change in both scan loops here and in the other file's loop, which adds the System.Globalization using for it.

Tests should run the version scan with the thread culture set to a comma-decimal locale and confirm that dotted version keys parse to the right values. Install should be run against a hive without a Word Addins key and should create it without throwing. After uninstall, both the LocalMachine add-in key and the CLSID key should be gone.